The scene-building code fills a window's button-call list (invokeInf) differently in every place that needs one. The message window constructs entries directly, while the battle windows, menu windows, talk balloons and title back button each repeat a reflection loop that sets target and invoke by name. The entries should come from one shared, consistent construction, so the duplication goes and every window's list is built the same way.

Right now MessageWindow builds its invokeInf by selecting over method names into new ButtonInvokeInf(window, method, 0f). BattleWindow and MenuWindow, the TalkBalloon forms and the title's iBackBtnWindow instead call Activator.CreateInstance on GameType("ButtonInvokeInf") and Set "target" and "invoke" by reflection, with a null method mapped to an empty string. These produce an object[] rather than a typed array. Four copies of that logic are easy to let drift apart.

I'll add one helper in the same partial Program class. It takes params (Component target, string method) tuples, since that is already the shape BattleWindow and MenuWindow receive, and returns a typed ButtonInvokeInf[]. It uses the constructor with a 0f third argument and turns a null method into string.Empty. The helper casts each target to MonoBehaviour. That cast throws for any target that isn't one, so the TalkBalloon control and the others probably need a quick check. MessageWindow then maps its names to (window, method) tuples. Each of the other call sites collapses to a single call. A test should confirm that each window's invokeInf has the same length, order, targets and method strings as before, with empty strings where null was passed.